The wwanatcommand tests always start both fake modems, com9 and com16, even when a test only talks to one of them. The invalid-slot test needs only com9. When a modem stub fails to report that it is listening, the assertion says nothing about why. I want each test to start only the modems it actually uses. I also want a startup failure to show the stub's own output, so broken test runs are easier to diagnose.

Right now WithModems does two jobs. It builds the WorkDir with LD_PRELOAD pointing at libptyfix.so, and it starts modemstub for both com9 and com16, handing the procs back through out parameters. A single Assert.True checks that both printed their "listening" line, so if one stub fails, the message doesn't say which one or why. Every test pays for both modems. InvalidSlotSendsNothing only runs against com9, so the com16 it also starts is noise.

I'll split the helper in two. One part sets up the environment. The other starts a single modem for a given port, waits for "listening " plus the port name, and passes modem.Output as the assertion message. Each test then declares its modems in its own using statements, so disposal is tied to the port it names. SetsTheSimSlotAndReadsItBack keeps both ports. I drop com16 from InvalidSlotSendsNothing. Before I do, I should check the rest of that test body to confirm it never touches com16, for example by asserting on what com16 received. I could have kept WithModems and added a port array, but out parameters and a variable modem count don't fit together. A per-port factory reads better and handles a failed wait more clearly. One detail to watch: if the second Modem call throws, the first proc has already entered its using block, so it still gets disposed. The tests should keep pinning down the same behaviour as now: the exit codes and what each modem receives.